Several form layouts take their coordinates and sizes from image-index constants, for example the Y positions of the fine-grid and all-dimensions checkboxes, the Inform radio button, and the height of the Inspectors label. These constants describe toolbar or image-list entries, not layout, so if the image list is ever renumbered the controls silently move or resize. The layout should stop depending on unrelated image indices and keep exactly the positions and sizes the forms have today. Pixel coordinates should read as plain numbers so the layout code can be maintained.

In this layout-initialisation code, showsAllDimensionsCheckbox and showsFineGridCheckbox get their Y coordinate from ImageIndexFitDesignInWindow. InformRdBtn gets its Y coordinate, and lblInspectors gets its height, from ImageIndexMoveOriginToCenter. The names refer to images for commands like "fit design in window" and "move origin to center". They have nothing to do with pixel geometry, so any match between them is a coincidence. Nothing ties these numbers together. Reordering the image list would shift controls for no visible reason, and the layout code is hard to read and edit as it stands.

The fix is to write the literal value each constant holds today at each use. That is 22 where ImageIndexFitDesignInWindow appears and 21 where ImageIndexMoveOriginToCenter appears, so the rendered layout stays exactly the same. I could introduce new named layout constants instead, but these are one-off coordinates next to other literal numbers in the same blocks, such as Point(74, 11) and Size(88, 14). Plain literals match that style. Keeping the image-index names and merely documenting them would leave the hidden coupling in place. I need to confirm the constants' current values before substituting, because the point is that nothing visibly moves.

The same pattern shows up elsewhere. Another form uses ImageIndexFront, ImageIndexBack, ImageIndexCenterDocumentObject and ImageIndexAuthoringMode for sizes and TabIndex values. The inspector tab view's padding uses ImageIndexCuttingDiagramOff. All of these should get their current literal values in the same pass. TabIndex uses matter too: a wrong substitution changes keyboard tab order rather than a pixel position, so I have to check each one as carefully as the geometry. A useful check is to compare the controls' Location, Size and TabIndex before and after, and to assert that none of these layout values move when an image-index constant changes.